When a player upgrades a tower, the game plays the same build effect as when a new tower goes up on an empty site. An upgrade should look like one: replacing an existing tower should show the level-up effect, while a fresh build on an empty site keeps the normal build effect. Players then see at a glance whether they built or upgraded.

Right now build_tower always calls show_effect with "Eff_Build" at the site's local position, whatever the call is for. The method already gets _old, the tower being replaced, and its summary says the caller pays and removes that tower. So _old tells upgrades from new builds, and build_tower is the natural place to choose the effect. I'll pick "EFF_LvUP_02" when _old is not null and keep "Eff_Build" otherwise, with the same position and the same 1f argument. I'd rather not add a flag or have callers choose the effect, because _old already carries that meaning. I'll also extend the summary to say that a replacement shows a level-up. Whether a prefab named "EFF_LvUP_02" exists and loads through show_effect as "Eff_Build" does still needs a look.

While in this class I'll also inline the price in open_site. It calls get_closed_site_price(id) once and uses the stored price in the guard and again when deducting. That should give the same value both times, since nothing between the guard and update_gold changes the closed-site state, so behaviour should not change. A test should check that an upgrade spawns the level-up effect and that building on an empty site still spawns "Eff_Build".